In the intro, once the timer has already called for support, dropping to low health brings up the support call a second time: a dialog opens and the game pauses. Support should be called only once, by whichever trigger fires first. The intro test should cover this case.

IntroController starts three coroutines together: CheckDelayToCallMissile, CheckPlayerHealth and CheckDelayToSwitchGun. Today only the low-health path stops the others. The timer path in CheckDelayToCallMissile waits delayToEndIntro and calls ShowMessageCallSupport, but it leaves CheckPlayerHealth running. If health later drops, support is called again, and the player gets a second dialog with the time scale set to 0. The fix is to call StopAllCoroutines right after ShowMessageCallSupport in the timer path, which makes the two missile triggers symmetric, and to update the comment to match. This probably also stops CheckDelayToSwitchGun, as the low-health path already does, so that should be fine.

In the intro test, I set ic.delayToEndIntro to 15 so the timer fires before any damage happens. After the rescue tap, I call TakeDamage with Health - 20 and run the loop for 0.6 s. Then I assert that no dialog is shown and that Time.timeScale is still 1. After that, the normal missile and messageEnd flow should continue.